Upgrade configs can name a component DLL under a ufdatadll/dll entry, but the upgrade tool does not yet handle that entry properly. A named component should be run with an open database connection, and success should be logged as "<name> 执行成功". If the component cannot be found, the run should log "升级<name>错误" and exit with code 25001. That way operators can tell a component failure apart from other errors.

The test class already writes SQL-based configs through a helper that ends the xml with `</ufdata></config>`. There is no way yet to write a config that names a component DLL, so I need a small helper like `ComponentConfig` that writes `<config><ufdatadll><dll>…</dll></ufdatadll></config>` for a given number. On the program side, the upgrade path has to read the ufdatadll entries, load the named type and invoke it while the account's connection is open. A component probably needs the live connection to do its own work, so handing it a closed connection or just a connection string would push that setup into every component. The exact loading mechanism and the sample component `UpgradeSample.Component` still need a look in the other projects.

For the tests, I snapshot `Program.ReadLog()` before each run and check only the new tail. That way messages from earlier tests can't satisfy the assertion. The success case runs `-n:ab-12-1006` in hidden mode and expects exit code 0 plus "UpgradeSample.Component 执行成功". The failure case uses `NoSuch.Component` with `-n:ab-12-1007` and expects 25001 plus "升级NoSuch.Component错误". Both run inside `Modals`, so any dialog is captured rather than blocking the run. I use distinct config numbers so these tests don't collide with the existing ones.